When adding the Motion3D layer effect or the object-slave effect to a clip, the motion track effect add command is issued in Overwrite edit mode. These two additions should run in the Source edit mode instead, so the command is handled as a source-level edit rather than an overwrite.

Both methods follow the same pattern. Each gets the ICommandRegistry and creates an IMotionTrackEffectAddCommand. It then sets the parent sequence, sets the edit mode to SequenceEditMode.Overwrite, and fills in the track index from GetTrackIndex, the clip index, and the effect ID (Motion3DLayerID or Motion3DObjectSlaveID). Overwrite looks like a blanket value repeated at nearly every SetEditMode call site in the project. Other editors are moving off it one call at a time, each to a mode that fits its command. I am giving these two effect additions Source, because attaching an effect to an existing clip is probably not an overwrite of the timeline.

I am not changing a shared default or the command's own default. That would also change every other caller, and those callers are picking their own modes. I still need to confirm that Source exists in SequenceEditMode and check how the add command handles it. I should also look at the nearby track-point add in this namespace, which gets its own mode separately. A test should add each effect to a clip and check that the effect is attached at the right track and clip. It should also check that neighbouring clips are untouched and that undo removes the effect cleanly.